The layout of a method zip, with the Experiments, Racks, PlateHolders, ScanJobs and TeachIn folders under one root, is spelled out twice today. The scan-mode export builds it by hand, and the data layer's remote-method import builds it again by hand. If either copy changes, an exported method would no longer be read back correctly on import. Both sides should take this folder structure from a single definition, and export and import should behave exactly as they do now.

The import routine in the data layer writes the zip bytes to disk and extracts them into a temp folder. It then constructs a DataLayer2 by combining that folder with "Experiments", "Racks", "PlateHolders", "ScanJobs" and "TeachIn", and passes the folder itself as the results path. It copies rack, plate holder and other files out of those paths into the target layout. The scan-mode export builds an identical DataLayer2 over its own temp folder and creates those directories before writing into them. Nothing ties the two literal lists together. I want both to agree by construction rather than by copy.

I'll add a public static factory on DataLayer2 that takes the root folder and returns that instance, with a doc comment saying which side produces the layout and which side consumes it. It lives in DataLayer2 because the import already sits there and the scan mode already references the type. A shared constant per folder name would still leave the constructor's argument order duplicated, so a factory is the better choice. Both call sites switch to the factory. The argument order and the sixth parameter being the root must stay as they are now. A useful test exports a method to a folder and imports it through the remote-method path, then checks that racks, plate holders and scan jobs all arrive. A smaller test can check that each path from the factory equals the expected subfolder of the given root.